The Pulsar device registry still leaves out several device families. These are the gas meter, the smart gas meter, the three-channel GSM DIN modem, the water meter module, the 4G/2G modem and the pulse counter. Their entries sit commented out with "waits for families" markers, so none of these devices can be recognized, created or shown in the UI. Their model code is now in place, so these six families should be offered alongside the devices already registered. The other families still marked as waiting should stay as they are for now.

This file holds the list of factory infos for Pulsar wired devices. The list is built from entries ending in `VersionProperty` and `FriendlyComplexNameProperty`. Most device-family entries and their namespace usings are commented out with a "waits for families:" prefix. That lets the project compile while the family models are missing. The result is that only the families left active can be instantiated. The gas meter, GSM DIN 3K modem, water meter module, 4G/2G modem and pulse counter do nothing.

Those models now exist. `GsmDin3kModemModel` exposes a public static `Info`. The 4G/2G modem and gas meter components have had their usings cleaned up. The stale `Obbelix.Protocols...` imports are gone, and the `SummaryInfoModel` namespace import has become a `using static` of the class. In the 4G/2G modem, the group wiring now passes `Parameters.Last().Parent` to `AddChilds` in place of `.Info`. So the fix here is just to uncomment the matching using directives and the `Info` entries for GasMeterModel, GasMeterSmartModel, GsmDin3kModemModel, WaterMeterModuleModel, Modem4G2GModel and PulseCounterModel.

I could enable every remaining entry in one pass. But the electro meter, electromagnetic flow meter, heat meter (actual, legacy, calc) and water meter families probably are not ready. Enabling them would break the build, so their usings and entries keep their markers. The entries keep their current positions among the commented ones. If the registry uses order, for example for detection priority, that order stays predictable. I still need to check whether order matters there.

There are edge cases to watch. The new product codes, 90 for the GSM DIN modem and 100 in the `Product` enum for the 4G/2G modem, are marked in their own code as chosen values, not ones recorded anywhere. They must not collide with codes other registered families use to tell themselves apart. The GUIDs in the new `Info` nodes must also be unique across the registry. A test should check these points:
- every registered factory info resolves and creates its model from a storage;
- no two infos share an id;
- a device version carrying each of these product codes maps to the expected model, not to a neighbouring family.